The list that GetAllMeshes hands out is recycled through its own private static stack and lock, separate from the engine's shared pooling. Recycled mesh lists should be managed through the common Pool like other pooled objects, so reuse and thread handling live in one place.

Right now MeshList has a static Stack named free. Take pops from it under a lock, or creates a new list when the stack is empty. Dispose clears the list and pushes it back under the same lock. This is a small hand-rolled pool that duplicates what the shared Pool already offers. I'll get the list with Pool.TryGetItem in GetAllMeshes and hand it back with Pool.Return in Dispose. Then the stack, the lock and Take can go, since nothing else in the file seems to use them.

GetAllMeshes ignores the result of TryGetItem and adds to the list straight away. So I still need to check that TryGetItem always gives back a usable MeshList, making a new one when nothing is pooled. Otherwise the first call would fail on a null list. Since the local lock goes away, I also need to check that Pool is safe to use from more than one thread. Dispose must still call Clear before Return, so a list from the pool never holds meshes left over from a previous call.

A test should dispose the list, call GetAllMeshes again, and check two things. First, that the list comes back empty apart from the new meshes. Second, that calling it on a cold pool works.